The payment data context handed to plugins in the V8 API declares each of its members twice: once in this file and again in another source file of the same class. As a result, the constructor, the lifetime override, Dispose, SetInfoForReports and the rollback/custom-data getters and setters each have two definitions, and the project cannot compile cleanly. Each member should be built from exactly one place, with no change to what plugins see. The text here should stay in the file for reference rather than be deleted. The V9 payment context and several other V8 services have the same problem and need the same outcome.

Right now this file defines the whole body of PluginPaymentDataContext in the V8 payment namespace. It has the two fields, item and disposed. It has InitializeLifetimeService, which returns null so the remoting lease never runs out. The constructor stores the item after checking it. Dispose only sets the disposed flag. Every accessor (SetInfoForReports, SetRollbackData, GetRollbackData, SetCustomData, GetCustomData) checks disposed first and then reads or writes the item. The same members are also built in PluginPaymentDataContext.2.cs. The class is probably declared partial across the two files, so the compiler sees each member twice and reports duplicate definitions.

Deleting the copies here would fix the build, but I would lose the text in this file, which still carries its own doc comments and Russian notes. Merging the two versions by hand would take a careful comparison I don't want to fold into a build fix. Instead I wrap each member in its own preprocessor guard. Each guard uses a symbol named after the class and member, with a short comment pointing to the file where that member is really built. No project defines these symbols, so each block drops out of compilation and the other file's definition is the only one left. Guarding member by member, rather than the whole class body, keeps the mapping exact. It also lets any single copy be brought back later without touching its neighbours.

The fields item and disposed stay outside the guards. The members in the other file probably depend on them, so they must still compile here, and I need to check they are not declared a second time there too. The doc comments sit inside the guards, so the XML documentation for these members will come from the other file from now on. The guards must enclose whole members, comments included, so that no comment ends up attached to the wrong member. The nullable return type on GetRollbackData and GetCustomData here should match the copy that actually compiles. I should also make sure none of the new symbols is defined in any build configuration.

The same treatment applies to the V9 payment context and to PluginOperationDataContext, NotificationService, LicensingService and ManagementService in V8. Each one gets guards named after its own members, pointing at the file that builds them. For NotificationService that file is NotificationService.9.cs, not a ".2" file.

A test should mainly prove that the project builds. It should also pin down behaviour that must not shift: constructing with a null item is rejected, InitializeLifetimeService returns null, and after Dispose every accessor throws ObjectDisposedException while a second Dispose does nothing more. It should also check that rollback and custom data round-trip through the item, and that SetInfoForReports passes the card number and card type through.